Two spots in the auto-closing worker are needlessly convoluted. The kitchen-order read carries a null fallback that can never take effect, and the payment filter writes a plain inequality as a negated equality. Both should be tidied so they read clearly, with no change in behaviour.

The tick loop reads kitchen orders with GetKitchenOrders().ToList() and then applies ?? new List<IKitchenOrder>(). ToList() never returns null. If GetKitchenOrders() itself returned null, the ToList() call would throw before the coalesce was reached. So the fallback is dead code, and it misleads readers into thinking a null result is handled. Dropping it keeps the behaviour identical. If null protection were actually wanted, it would have to go before ToList(). Whether the API can return null is a question for the Operations contract, not something this cleanup decides.

In the deletion path, the payment filter mixes p.Status != PaymentStatus.Deleted with !(p.Status == PaymentStatus.Declined). Writing the second as p.Status != PaymentStatus.Declined is logically the same and makes the two exclusions symmetric. Neither edit changes behaviour, so no new test is needed beyond the existing ones still passing.